The loading screen no longer compiles. Its debug patch-restart button points at a startup task by a name that does not resolve, its Close override no longer lines up with how callers close screens with no argument, and its secondary progress bar compares against an asset load-state enum that does not exist. The screen should build again and keep its debug buttons and secondary bar working.

Three references in this screen break the build. The restart button passes Tasks.PatchAssetsStartupTask.DebugForceRestart. Inside Princess.Game.UX.Screens that relative name does not resolve, but Utils.Startup.Tasks.PatchAssetsStartupTask does, so I qualify it that way. Close(object modalResult) has no default value. That probably clashes with callers that call Close() on this type directly, so I give it the default null. The slider check compares assetManager.LoadState with AssetManager.AssetLoadState.Downloading, and that nested enum is gone. The load-state type now sits in Princess.Game.Asset.Loader. I qualify it in full rather than add a using, because Princess.Game.Asset also has AssetEntry.LoadState, and the shorter name would be easy to confuse with it.

The story menu screen and the player code now compare against AssetLoadState.NOT_LOADED, and I follow them. But the comment says the bar shows only while bundles download. I still need to check whether the enum has a member that means downloading, and whether NOT_LOADED really matches that state. The first check is that the project compiles. The second is a manual loading run, watching when the secondary bar appears and hides, and trying both debug buttons.